The request classes in the Database partial class carry a second public field that only ever gets a copy of the real argument. Examples are TotalRows, pendingIndex, key, reserved, RowIndex, playerIdCopy, savedGame, gameCopy and the Transfer/PendingTransfer pair. The Run methods never read these fields. On top of that, the factory methods that build the requests have names that don't match what they do. GetPlayerRequest removes a lobby search, and GetServerTimeRequest runs a test insert. I want the duplicated state gone and each factory named after the operation it starts, so readers aren't misled.

Each nested Request subclass holds the argument its Run method forwards to the Database coroutine, plus a second field of the same type. The factory methods fill both from the same parameter. For example, AbilityRequest gets abilityID and also pendingIndex set to abilityID. Run only ever reads the first field. The copies are dead state that suggest a meaning they don't have. A field called TotalRows that holds an accountSendID, or one called RowIndex holding a lobby ID, misleads anyone reading it. RemoveAccountLobbySearchesEnumerator is the oddest case. It has Transfer and PendingTransfer, and the coroutine parameter is also called Transfer. I'll collapse that to a single field named invite and rename the RemoveAccountLobbySearch parameter to match.

I could keep the copies and just rename them, but nothing consumes them, so removing them is simpler. I'll also rename the factories to mirror their targets: GetAccountLobbyForAccountSendRequest, RemoveAccountLobbySearchRequest, GetAbilityRequest, GetTurnsForGameRequest, TestInsertRequest, GetAccountSettingsByAccountIDRequest and GetAccountLobbyRequest. The remove-search enumerator has two factories. They still build the identical object, so I keep both and name them RemoveAccountLobbySearchRequest and RemoveAccountLobbySearchesRequest. The comments that describe setting the value on two fields need updating too.

Renaming public methods breaks callers, so I still need to search the project for every use of the old names, such as GetPlayerRequest, UseAbilityRequest, GetByIdRequest and AcceptChallengeRequest, and update them. That search should also confirm nothing external reads the removed fields. Behaviour should not change. A test should check that each factory returns an enumerator which, when run, calls the matching Database coroutine with the given argument. For the invite case, it should check that the account1ID and account2ID request fields still come from accountSendID and accountReceiveID.